The simulated gauges used by the UI tests include a 500, a 510, a 7410 and an unknown-name device, but no 130 MK2. Because of that, nothing tests how a surface-cleanliness batch behaves when the 130 MK2 is in the wrong measuring mode. Add a simulated 130 MK2 that starts in conductivity mode, so that the mode check and the offer to switch modes can be exercised.

The test host defines the devices in range as a JSON string in the constant `Gauges`. It lists a 500 carrying two batches, a 7410 with a manufacturer id, a "Headset-77" whose name matches no gauge type, and a 510 with one live reading of 3.5. There is no 130 MK2 entry, so a test cannot connect to one or see the app check its mode before a surface-cleanliness batch. I am adding "E-130-777777" with kind "130MK2" and mode "CD". Starting it in conductivity mode is deliberate: the new test expects the app to notice the mismatch, ask about changing settings, and on Yes set the gauge to SC. Starting in SC would skip that path entirely.

The serial number should come out as "777777" from the name, as it does for the other E- gauges. The simulator probably still needs to parse the "130MK2" kind and the "mode" field, and that needs checking. I also update the doc comment so it lists the new gauge.